The host's scripted runs cannot press the Android back key, which should reach the activity and open the game's quit dialog. They also cannot switch the network. A run whose app quits itself keeps executing the commands that follow. Back, and the network, need to work like on a phone. When the app ends itself, the run should stop there.

Right now the command loop hands every "key" argument straight to EngineHost.Key and then runs one EngineHost.Frame. The Android back key never travels that route on a device, though. The activity receives it and tells the game. So "back" needs to go through JNI.PressBack, and every other key keeps going to EngineHost.Key. A new "network" command goes to JNI.SwitchNetwork in the same way. For both commands I use Frames(1) in place of a direct Frame call, because Frames is where the quit check lives.

Once the game can end itself through the exit dialog, EngineHost.QuitRequested becomes true mid-script. Frames therefore has to stop its loop as soon as the flag is set, so a long "wait" does not keep ticking a dead app. The outer loop has to break after any command that sets the flag, and it still falls through to EngineHost.Quit. A test should do back, No, back again, Yes. It should check that only the screens taken before Yes are produced and that the dialog opens a second time.